In the Allied Vision UI code, the local that holds the EGB object cast to ISupportServerChange is named `req`. That name does not say what the object is. It is the EGB's change notifier, used to register the router and trigger a refresh. Rename it so the subscription code reads clearly, with no change in behaviour.

At present the code casts EGB to ISupportServerChange and stores it in `req`. It then calls AddCallback(_egbRouter) and keeps the result in `success`, and after that calls EventRefresh(_egbRouter) inside the try block. The name `req` suggests a request object. What it really holds is the EGB viewed through its server-change notification interface. A reader has to look back at the cast to understand the AddCallback and EventRefresh calls. I will name it `egbNotifier`, which says both where it comes from and what it does.

This is only a rename of a local variable. The cast, the order of subscription, the try/catch and the comments about possible throws all stay the same. I only need to update the declaration and its two uses. Because the variable is local, nothing outside this method is affected. No new test is needed. The existing behaviour should still hold: the callback is registered before the refresh, and the exceptions from a missing IEGB or an unsupported cast still come out the same way.